In MeshControlHelper, a local variable named `gameObject` shadows the inherited `gameObject` property of the component. This makes the loop that applies modify groups to bones confusing and easy to misread. Rename it to a distinct, descriptive name without changing behaviour.

The method declares a local `GameObject gameObject` and fills it from `modify.name` for each entry of `modifyGroup.modifys`. It null-checks it, then reads its `transform` into `trans` so it can apply a value, possibly reshaped by `modify.curve.Evaluate`. Since MeshControlHelper derives from ComponentBase, which is probably a MonoBehaviour, this local hides the component's own `gameObject` property. A reader could think the code touches the helper's own object rather than the bone from the modify entry. Any later edit in that method that means the component's object would silently get the bone instead.

I will rename the local to `boneObj`, since it holds the bone object targeted by each modify entry. The declaration, the assignment, the null check and the `.transform` access change with it. Nothing else changes, so behaviour stays the same. No new test is needed beyond confirming the method still compiles and drives the same transforms.